Random-play particle skill effects misbehave in three ways. With play style 0, the effect does not reliably clear after its configured duration. Copies spawned with the follow-mount type are never cleared and are not placed the way the regular play-particle frame places them. With "near camera" on, the pull toward the camera goes in the wrong direction. The result is particles that stay on screen or sit in the wrong place. The wanted outcome: every spawned copy clears on schedule, follow-mount copies are positioned like other mount types, and the near-camera nudge moves the effect toward the camera.

For play style 0, the frame calls `LoadEffect` and then calls `ClearEffect` with `Durtime` straight away. `LoadEffect` hands its work to a callback that only runs once `m_EffectObj` is available, and that callback is where `PlayParticle` spawns the copies. So the clear is probably scheduled before anything it should clear exists, or its timer starts before playback begins. I want the clear scheduled inside that callback, right after `PlayParticle`, and only when `PlayStyle` is 0. Other play styles keep their own handling.

Inside the spawn loop, every copy is a fresh `Instantiate`. For `DontFollowMount`, `SetParticleData` places the copy, using the first recorded position and axes. `FollowMount` skips that call entirely, and the existing comment says these copies are therefore not tracked in `m_ParticleSystem`, so no clearing reaches them. Rather than write a separate registration path, I will call `SetParticleData` for `FollowMount` as well. It gets the live `AttachRoot.position`, the parent unit's `RootTrans` forward, up and right, and the game camera position, which matches how `PlayParticleSkillFrame` handles this case. One call both registers the copy and places it. The later parenting step that follows `followType2` stays as it is, so the copy remains attached. A unit with no `ParentUnit` gets zero vectors for the three axes instead of a null dereference. I still need to check how `SetParticleData` behaves with zero axes, and that `AttachRoot` and `GlobalScripts.Instance.mGameCamera` are always present when this runs.

In the non-world placement branch, the near-camera offset subtracts `(a - vector).normalized`. Here `a` looks like the rotated offset and `vector` like the camera position. Subtracting the camera from an offset gives a direction with no real meaning. The direction should come from the unit's `position` relative to the camera, so I will normalize `position - vector` instead. When `NearCamera` is off, the term stays `Vector3.zero`, so that case is unchanged.

Tests should cover three things. First, with play style 0 and a delayed asset load, the effect clears `Durtime` after playback starts, not after the request is made. Second, `FollowMount` copies appear in the tracked particle list and are removed by the clear, including when the unit has no parent unit. Third, with `NearCamera` on, the final position lies one unit closer to the camera along the line from the unit's position, whatever the offset is.